Our UI tests reach most screens by calling MenuRootController.ShowMenu or DialogRootController.ShowDialog directly, and some first preset UIInfo fields the way the real caller would. That skips the buttons, town buildings and tabs a player actually uses, so a broken entry point or a missing bit of state passes unnoticed. The tests should reach the hero list, altar, enchant board, arena and artifact board the way a player does. They should also cover interactions with no tests today: talent tips on press, the hero details dialog, the talent page of an unsummoned hero, talent upgrade by press-and-hold, and the artifact rule and lock-shop dialogs.

Right now the hero tests open screens with one call, such as MenuRootController.instance.ShowMenu(MenuType.HeroList, true), or ShowMenu for Altar, Enchant and Artifact. The enchant test goes further and fills in UIInfo.ShowEnchantHeroInfo and ShowEnchantEquipmentInfo itself before opening the board. So the test builds the screen's inputs by hand, and whatever sets that state in the real flow never runs. If a button path breaks, or a screen depends on state only its caller provides, these tests stay green.

I'll add small shared navigation helpers so every test file can reuse them. One presses the bottom board's Hero tab and waits for the hero list. One waits for the town to be ready, meaning BackGroundMovement exists and LoadRootController reports LoadType.None, and then taps a named building. One reaches the team screen: tap Adventure, pick the first level, wait for the level info dialog, press Start, and wait until hero 1001 shows on FightPrepareBoard. A fresh process has no level chosen and shows normal chapters, so that helper clears UIInfo.BattleLevel and sets ShowChapterType to Normal first. Without that, state left by an earlier test in the same process could send the adventure board somewhere else. The helpers are internal static so the other test classes can call them. Those classes change together with this one, for example to start battles through the team screen's SaveButton.

The artifact board has no building of its own. Players reach it from the team screen's Artifact button, and that button shows the active artifact. So OpenArtifacts will copy the first artifact into the player's Player.Artifact on the server, then go through OpenFightPrepare. The artifact test that built its own setup will call OpenArtifacts instead.

The enchant test now starts with an empty board. I'll check that the hero button reads "选择英雄", open the hero picker from Tip, and wait for its two entries. Picking the first closes the dialog and shows "青铜骑士". Only after pressing Equipment/Item0 should "青铜之剑" appear. That check is the point: the board must derive its selection from what the player picked.

New coverage. Holding a talent shows TalentInfoTipDialog with "坚韧" and "每级生命+2%", and releasing it hides the dialog. The details dialog should show the attribute string, level, skill and talent rows, and a stone opens EquipmentDialog with "青铜之铠". For an unsummoned hero (1003), pressing the Lock toggle shows the text tip "该英雄还未被召唤" and the lock toggle stays shown. The artifact rule dialog opens and closes, and the lock-shop dialog shows a total of 50.

The talent upgrade test needs to be stronger. With Rank 3 and 30 soul stones, one tap gives Lv.1. Holding the button should then climb to Lv.3 at the cap and show "当前星级天赋已是最高级". After release I hide the tip and expect it not to come back within 0.5 s, which proves repeating stopped. The server should then record talent level 3 and an empty stone stack. Timing is the risky part: the wait windows must leave room for the repeat delay but stay short enough that a runaway repeat shows up.